Parameters holding article codes and listino descriptions in the price-list code are declared as fixed-length Char. Across the project, string values such as CodArt are meant to be passed to queries as variable-length strings. This keeps comparisons and lookups behaving the same everywhere. The aim is consistent string parameter typing in these price-list queries.

In the price-list code, two parameters are built with DataType.Char. One is @CodArt, used in the SELECT TOP 1 IdRiga lookup against the temporary product-rows table. The other is @DescrizioneListino, used for the CheckEsistenzaListinoAziendale existence check. Both carry free-length text, an article code taken from the row's CodArt field and the listino description. Declaring them as fixed-length char probably makes the provider pad or size them oddly. It also makes them inconsistent with the rest of the codebase, where the same @CodArt parameters are moving to DataType.String. A description in particular has no fixed width, so Char is the wrong fit there.

I am switching both to DataType.String and keeping the values and SQL unchanged. I am not trimming or padding values by hand in each query, because fixing the declared type fixes every caller the same way. The other Char usages in this file, if any remain, still need a look. A test should confirm that the CodArt row lookup still finds the existing IdRiga. It should also confirm that the listino existence check still matches an existing description, including long or trailing-space descriptions.